The monthly patient-score calculation method carries leftovers that are never used. One is a month value converted from the year, which is misleading and could throw if the year string is not numeric. The other is a list allocated on every row. Remove them so the method is clearer, with no change in behaviour.

In this routine, after clearing tb.Columns, the code sets nMonth with Convert.ToInt32(year_now). Nothing reads it afterwards. The month loop runs on its own counter i from 1 to 12, and the comment there ties each month to columns (m-1)*2 and (m-1)*2+1. So nMonth is dead. Its name also suggests a month while it holds a year. Worse, Convert.ToInt32 can throw FormatException if year_now is ever empty or non-numeric, which would abort the whole calculation for a value nobody uses. Inside the row loop over tb_PatientScoreCal.DefaultView, listModel is created fresh for every row and, from what I can tell, never filled or read. It only costs an allocation per row.

I'll delete both declarations rather than try to wire nMonth into the loop. The loop already gets its indices from i, and nothing else asks for the year as an integer. Before removing them, I should search the rest of the method to confirm neither name is referenced further down. Output columns and values should stay identical, so a regression test only needs to compare the produced table before and after the change.